Opening a 24-bit BMP whose rows carry three bytes of padding goes wrong. A 3-pixel-wide picture is one example, where each 9-byte row is padded to 12. The reader runs past the end of the row's pixel buffer instead of loading the picture. Such files should open correctly, and saving them to PNG should keep the right colours in the right places.

In the BMP reader, each scan line is read into bheader as scanSize bytes. Then a loop copies three bytes per pixel into LineData, stepping j by 3 while j <= scanSize - 3. Because scanSize includes the row padding to a 4-byte boundary, that bound counts padding bytes as pixel data. The existing comment already says it: with 3 or more bytes of padding, the loop writes one pixel past LineData. One or two bytes of padding happen not to reach a full extra step, which is probably why this went unnoticed. I'll bound the loop by the real pixel count, j <= 3 * sizeX - 3, so padding is simply skipped whatever its size. Clamping writes against LineData's length would only hide the wrong bound.

The test should build a tiny 3×2, 24-bit BMP by hand: 9 data bytes plus 3 padding bytes per row, bottom row blue and top row red. It opens the file with Imager, saves it as PNG, and checks the size and the first and last pixels. That pins down both the bottom-up row order and the BGR channel order once padding is involved.